In the tower game, the player's shared state is not kept up to date when the server answers a drop or round request, so other parts of the game see a stale tower state for that player. Also, when the player changes the bet before a round, by stepping it up or by jumping to the maximum, the chosen bet is never checked. The bet shown and used can then be invalid, for example beyond what the balance allows.

In this state's response handler I take `response.Tower`, copy only `tower.State.State` into the local `Model` as "TGameStatus", and then handle Lose or Win. Anything that reads the player's full tower state from the shared `Settings.Model` gets nothing new from here. So I also store the whole `tower.State` under a per-player key built from `PlayerIndex`, "P{PlayerIndex}State". I store it for every response, not only on Lose or Win, so readers always see the latest state.

For bets, the state only moves "BetArrayIndex". When CurrentFloor is -1 it increments the index on SecondButton up, and on ScrollMoveUp it sets the index to "MaxBetIndex". Neither path checks the result. Rather than adding clamping logic here, I call the existing `ServerToClient.CheckAndSetValidBet(PlayerIndex)` right after each index change, so the bet rules live in one place. The wrap-around and balance checks inside that method still need a look. Both calls need the `com.ixdator.towermania_game_v0` namespace imported. Tests should pin down that the bet index stays valid after an increment and after a jump to the maximum, and that the per-player state updates after each response.